SoulTests and SectTests each carry their own identical copy of the new-game bootstrap. That copy creates a player, optionally edits the role and logs back in, then syncs the server clock. The duplicates can drift apart. Both suites should share one bootstrap so every test starts a game the same way.

Today NewGame in these test classes opens a GameSession on server.Port and creates "tester01" as "云中鹤". When a setup callback is given, it disposes the session, runs setup on the GamePlayer from Role(server), opens a new session, logs in with "secret99" and clicks BtnEnter. In every case it then calls server.FollowClock(game.EngineSeconds). SectTests holds the same body word for word. Any change to login or clock sync would have to be made in both places. I'm moving this into a shared Flow.NewGame that takes the server and an optional callback on GameServerStandIn.Role.

I'd rather keep each class's NewGame signature than rewrite every call site. Each wrapper just adapts the Action<GamePlayer> into a Role callback that calls setup(r.Player). A null setup must stay null so the shared helper skips the relog path. Tests should confirm that a plain NewGame still returns a session entered into the game and synced to the clock. With a setup, the player's edits should show after the re-login. The local Role helper may no longer be used by NewGame, so I need to check its other callers.